Several local variables in the cleanup tool have names that mislead readers about what they hold. A flag in the folder-deletion code is named as if a subfolder removal failed, when it really records that a CleanupTool file was found and left in place. Loop variables over registry file names and registry key paths are called "id". A loop over subkey names uses a name that suggests version data. These names make the code harder to review and maintain. The names should say what each value actually is, and behaviour must stay exactly the same.

In the folder cleanup, the method lists every file under the directory with GetFiles using SearchOption.AllDirectories. When a file's name contains CleanupToolFileName, it sets removesubDirFailed to true and skips that file. Later, the whole directory is deleted only if that flag is still false. The comment there already says this happens only when no CleanupTool file was found. So the flag never records a failure. It records that a file was kept on purpose. The name suggests the opposite cause, and someone could wrongly reuse it for real delete errors. I am renaming it to cleanupToolFileKept so the condition reads the same way the comment does.

The registry loops have a related problem. In the loop that calls InstallRegFile, each element comes from GetAllRegistryCleanUpFileNames, so it is a file name, not an id. I'll call it fileName, and the error log message uses the same variable. In the loop that calls DeleteRegistryKey, each element is a key path, so keyPath fits better. In the version-collection code, the loop walks key.GetSubKeyNames() and opens each subkey to read the subKeyNameVersions value. Calling that variable versionsTemp is easy to mix up with the versions array read right after it, so subKeyName is clearer.

I am keeping this to renaming only. I considered also reworking the folder-deletion logic, but that would change behaviour, so it is out of scope. Inverting the flag to something like canDeleteFolder would also work. I rejected it because it would flip the default value and the condition, which adds risk for no clear gain. Every rename is local to its method, so no callers are affected. I still need to check that no other local in these methods already uses fileName, keyPath or subKeyName. A clash would cause a compile error, even in nested scopes, since C# does not let one local shadow another.

Since nothing should behave differently, the tests should pin down the behaviour that already exists. A folder that contains a CleanupTool file in any subfolder keeps that file and the folder, while the other files are deleted. A folder without one is removed completely. An InstallRegFile call that throws still logs the file name and sets processSuccessful to false. A failed registry key delete still lets the remaining keys be processed.